When the alert tone text is checked, it counts as valid even with an out-of-range tone or volume. The check also overwrites the stored tone and volume as a side effect. Checking should reject bad text and leave the current values alone.

Today the alert tone's IsValidated splits the text on '=' and '/' without first removing spaces, as FromGui does. It then calls AlertTone.FromGui and AlertVolume.FromGui on the parts. That writes the parts into the live tone and volume. Whatever it computes, it ends with return true, so a bad value is never reported. My plan is to remove spaces before splitting, the same way FromGui does. I then check each part against GetGuiChoices() of the matching item instead of parsing it in. That gives a yes or no without touching the stored values, and I return that result. "Off" is accepted as a whole. Text that splits into fewer than two parts now fails.

The test sets a known value with FromGui("Tone=3 / Volume=5"). It expects IsValidated to reject a tone of 12 and a volume of 16. ToString must still read "Tone=3 / Volume=5" afterwards. The test also accepts "Tone=4 / Volume=Auto" and "Off".